The form's code is hard to read and maintain. Nearly every catch block wraps its body in ProjectData.SetProjectError and ClearProjectError calls, copies the caught exception into a second local, and then uses that copy. Commands are sent using bare integers converted to bytes instead of the named command values, and there are a few pointless casts and temporary variables. I want the file to read like ordinary idiomatic C#. Error messages, which commands go out, and the bytes sent must all stay the same, so nobody has to wonder what the boilerplate is for.

Right now most catches in this form follow the same pattern. It catches into a name like exc, calls ProjectData.SetProjectError(exc), assigns exc to a local ex, does its real work with ex, and calls ProjectData.ClearProjectError(). The link-label handler and the log-file open follow it. So do the two connection catches for ArgumentNullException and SocketException, where the real work is WriteMessage and then a return. In the two connection catches ClearProjectError comes before the return, so the clear does run on those paths. The project-error calls only record and reset state, and nothing these handlers do reads it afterwards. Removing them should leave the messages and control flow as they are. Another file has the same pattern in its RAW transmit handler, and I'm cleaning that one too for consistency.

I considered keeping the calls and only dropping the alias local. The calls add noise and no behaviour these handlers rely on, so I'll remove them and name the catch variable ex directly. The link-label catch and the one in MenuItemConnect_Click end up empty. That matches what they already did apart from the bookkeeping, so I'm not adding any handling or changing that behaviour in this pass. An unused ex in a catch may draw a compiler warning, which is acceptable for now.

The command senders use magic numbers. RESETtrx builds an int 0 and GetStatus an int 2, and both go through Convert.ToByte. I'll pass (byte)ICMD.cmdRESET and (byte)ICMD.cmdSTATUS instead. One thing I still need to confirm is that those enum members actually hold 0 and 2. Otherwise the command byte in the packet changes and the receiver would act differently. In the send buffer, sndbuf[1] = (byte)(0u) becomes a plain 0, which is the same byte. The switch on BytTrxType can switch on the field directly instead of copying it into switchExpr first. The case labels like (int)'P' compare the same way either way.

There is little new logic to test, so a test should confirm that nothing changed. It should capture the bytes SendCommand produces for reset and status, before and after. It should also check that a refused connection still writes "SocketException:" followed by the error code and message, and then returns. I'd also confirm the file still compiles with no ProjectData references left in the handlers. If none remain anywhere in the file, its using directive may become unnecessary, which is worth a quick check.